If something calls SoundManager's volume or playback methods before its Start runs, the sound and music lists are still null. Volume changes made then are silently dropped, and other methods may fail. The lists should exist from the moment the manager is created, so calls made early behave like later ones.

Right now soundsPlaying and musicPlaying are only created in Start, after the PlayerPrefs reads for mute and volume. Until Start runs they are null. UpdateVolume copes with this through a null check, and its comment says exactly that: a call made before Start finds the lists null. But that guard only keeps UpdateVolume from crashing. Any other method that adds to or walks these lists early probably throws, so I still need to look at those. Rather than adding more null checks, I'll initialise both lists where the fields are declared. That way they exist as soon as the component is constructed, before Awake or any other script's Start. Then I'll take the allocation out of Start so nothing replaces the lists, and anything registered early isn't thrown away.

The stale comment in UpdateVolume goes too. The null check itself can stay as a harmless guard. A test should create the manager, call UpdateVolume, or start a sound, before Start. It should confirm there's no exception and that the clip is still tracked after Start runs.